Putting an Edwin sensor into deep sleep means reading its nameplate, changing the operating mode byte, and writing the whole nameplate back. Today the app's own operating mode values are the only ones that exist, and their names match what the sensor stores. We want the sensor's stored mode kept separate from the app's, with names that cannot be confused.

Right now the reset branch in this job reports `OperatingMode.Normal` as the "OperatingMode" feature, written as its integer value in string form. The same domain enum feeds the `OperatingModeItem` list and the deep-sleep check in the job that changes the operating mode. The SDK side is getting its own byte-backed mode enum, read from and written to the nameplate, and that enum also uses Normal and DeepSleep. I am not reusing the SDK enum in the logic layer, because the domain should not depend on the sensor's byte layout. Renaming the domain members to `StandardMode` and `DeepSleepMode` keeps the two types clearly apart wherever both are in scope.

The risk is the reported value. The feature carries `(int)` of the enum, so the rename must not change the members' numeric values. I still need to look at the enum declaration to confirm that. Every other use of the old member names also has to be updated, including places I have not touched yet. A test should pin down that a sensor reset still reports the same "OperatingMode" string as before. It should also check that the domain deep-sleep value still sends the job down the nameplate path.